The screen-flow tests cover hub, mission choice, team order and battle, but nothing checks what happens after a PVE campaign battle is lost. The reward scene is never loaded in these tests. So a regression in the defeat path would go unnoticed. That path is the "DEFEAT" title, the defeat background, the switch to the reward screen with its defeat block and the MVP name, and the continue button that should return the player to mission choice. I want an end-to-end test that covers this defeat flow, because losing a battle is a common player path.

Today the screen test fixture registers view types for the find-item, mission-choice, pick-team-order and popups scenes. It has no entry for the reward scene. That means a transition into REWARD_BATTLE_PVE cannot be observed through a view. The existing battle test walks from the hub to BATTLE and stops after energy and leader checks. Nothing exercises the post-battle result screen.

First I need to map SceneHelper.REWARD_SCENE_NAME to RewardView in the scenes dictionary. That way the fixture knows which view to look up once the state changes. Then I write a test that starts at the hub and dispatches CHANGE_STATE for PVE_MISSION_CHOICE, PICK_TEAM_ORDER_CAMPAIGN and BATTLE in order, the same route the real flow takes. I don't simulate a whole battle. Instead I set BattleModel directly: battleWon false, and an mvpCharacterRecap built from soldier config 201 on TeamHelper.RED. That gives me a deterministic defeat with a known MVP, which is how the battle recap would hand it over. Then I dispatch REWARD_BATTLE_PVE.

The assertions should pin the two-phase behaviour. Right away, _bigTitle reads "DEFEAT" and _rootDefeatBackgroundScreen is active. After the title animation, _rootRewardScreen and _defeatBlock are active and _mvpName shows "GRUNT ENEMY". I'm assuming soldier 201's display name resolves to that text, and I should check that against the soldier config data. I use EngineLoop.RunFrames(190) to get past the title phase. It is probably timed to the animation length, so if the transition is longer the test will fail and the count will need adjusting. A RunUntil on the reward root would be less brittle, but a fixed frame count also proves the title phase holds first. Finally, clicking _continueButton must move the state to PVE_MISSION_CHOICE. That confirms a campaign defeat returns to the missions and not to the hub.

I read the private fields through the existing Field helper, so RewardView itself needs no changes. No production code needs to change for this.